Setting AlarmIPM to 0 or a negative number stores 100 as the fallback, but the property grid then marks the field read-only. The user can no longer type a real value, even though the stored 100 is valid. After the fallback, the field should stay editable.

Right now the AlarmIPM setter takes 0 or a negative input and stores 100. It then gets the ReadOnlyAttribute through TypeDescriptor for "AlarmIPM" and sets its private isReadOnly field by reflection, with the backing-field name as a second choice. The flag it writes is value <= 0, which tests the incoming value and not what was stored. So any non-positive entry locks the field while it shows 100, and only a later positive assignment from code can unlock it. The comment above that block describes this behaviour. I'll base the flag on this.alarmIPM <= 0 so it follows the stored state. The other option is to drop the attribute flip entirely. Keeping it, but driving it from the stored value, means the lock still follows the field's real state if some other path ever stores a non-positive value. I'll also rewrite the comment.

The existing test expects IsReadOnly to be true after assigning 0. That test needs renaming and must now assert false, while still checking that AlarmIPM reads 100. After assigning 300, the value should read back as 300.